The small color swatches beside the regular, overtime and PTO hours entries are a dark purple, a bright orange and a teal. They clash with the rest of the form's palette and feel loud. Please give the three swatches softer colors that sit with the form's blue theme, while keeping each hour category easy to tell apart at a glance.

Right now the designer code sets the BackColor of pbRegularHoursWorked, pbOvertimeHoursWorked and pbPtoHoursWorked with explicit ARGB values: 103/48/119 for regular, 255/153/0 for overtime and 54/178/141 for PTO. Each of these 16 by 16 picture boxes works as a legend swatch. The hard-coded shades are saturated and match nothing else, which is why the legend looks out of place. Since this is designer-generated initialization, the simplest fix is to assign named colors instead of raw bytes. PowderBlue for regular and CadetBlue for overtime share a blue family but differ clearly in lightness. LemonChiffon for PTO stands out from both. Named colors also read better in the designer than FromArgb triples, so I'll use those rather than tuning new ARGB values.

The thing to watch is that these swatches probably act as a key for a chart or grid cells drawn elsewhere with the same colors. If that code keeps the old ARGB values, the legend will no longer match what it describes, so I still need to search the project for those byte triples and any other place the series colors are set. The pale shades could also look washed out on a light background, so I'll check contrast on the form. For verification, a visual check is enough. I'll confirm that each swatch shows its new color and matches the corresponding series wherever it appears.